Several click and check handlers in this adapter read the row position out of a view's Tag and apply an explicit int cast to a value that is presumably already an int. The casts add noise and suggest a conversion that isn't happening. This makes the handlers harder to read. The code should read the position plainly, with behaviour left exactly as it is.

Four handlers recover the row index the same way: the checked-change handler on the CheckBox, and OnMasClick, OnMenosClick and OnComentarioClick on the ImageButtons. Each takes the view's Tag, casts it with `as MyWrapper<int>`, reads Value, and wraps the whole thing in `(int)`. The generic argument is int, so Value is probably int already, and the outer cast does nothing. I still need to confirm in the wrapper's definition that Value is declared as T and not as object. If it were object, dropping the cast would stop the code compiling.

I am only removing the redundant `(int)` in each of the four places. The `as` casts and the way each position then indexes into items stay the same. I considered making the Tag handling stricter, for example a null check when Tag isn't a MyWrapper<int>. Today a wrong or missing Tag already throws a NullReferenceException when Value is read, and removing the `(int)` doesn't change that, so it belongs in a separate change. Nothing else should need touching. There is no new behaviour to test. A build plus a quick run checking that the plus, minus, comment and checkbox actions still update the right row is enough.